The display window code compares a region's window style against a value of a type that no longer matches. It checks a region's window style against a `WindowStyle.NONE` value from the web interface services, but that value no longer matches the region's property type. It needs to compile, and windows must still get borders only when their style calls for them.

Right now, inside the `RunOnUiThreadBlocking` callback, the code calls `SetWindowBorders` with `region.WindowStyle != WindowStyle.NONE`. That `WindowStyle` comes in through the `Server.Web.Interface.Services` using. The region's `WindowStyle` property is probably typed as WPF's `System.Windows.WindowStyle` now, and the layout translators are moving their `HasBorders` checks to that same type, so the comparison no longer type-checks.

I'll compare against `System.Windows.WindowStyle.None` and write it fully qualified, not add `using System.Windows`. The file only imports `System.Windows.Media`, and a bare `WindowStyle` could clash with other names. Writing the full name also matches how the layout files will spell it. With this, the file no longer needs the web services using, so I'll drop it, but I still need to check that nothing else here depends on it. After the fix, any style other than `None` turns borders on. A test should pin down that a region with `None` gets `SetWindowBorders(false, …)` and one with `SingleBorderWindow` gets `true`.